In CmpMaterialPowerInfoWindow, the success paths of the three server callbacks (abilities, materials, fitments) each parse the response into a throwaway local array and then copy it into the window's field on the next line. This adds noise to otherwise simple handlers. I want them tidied so each handler reads as one plain store followed by _load(), with no change in behaviour.

In each success branch, the callback calls the matching Parse method (AllInOnePartyAbilityData.Parse on _res.ReadAbilities(), AllInOneMaterialData.Parse on _res.ReadMaterials(true), AllInOneFitmentData.Parse on _res.ReadFitments(true)). It stores the result in a local (abilities, materials, fitments) that is used only to set myAbility_, myMaterial_ or myFitment_, and then calls _load(). The locals add nothing: no null check, no logging, no second use. So I assign the parsed result straight to the field. Because the local's declared type is the same type the field receives, the assignment already type-checks with no cast.

I'm not pulling the three near-identical callbacks into a shared helper, even though the repetition invites it. The parse calls differ in type and arguments, and the failure branches call LaunchError with their own arguments, so a shared helper would be a bigger change than this cleanup needs. Order is unchanged: DismissLoadingDialgog still runs first where it did before, and the field is set before _load() reads it. The error branches stay as they are. There is no new behaviour to test. An existing or manual check that the window still loads abilities, materials and fitments after each request is enough to confirm that nothing changed.